Choosing the saved-proxy option only half works. The saved proxy reaches the activation service but not the online-operations service. The saved user name and password are never used, so a proxy that asks for authentication turns every call away. Both services should go through the saved proxy and answer its challenge with the saved credentials, including non-ASCII user names. Separately, restarting a Windows service from the app can freeze the window forever if the service never reaches the expected state. That wait should end after a reasonable time and be reported instead.

In the rdbtn_KayitliProxy branch, both bindings get UseDefaultWebProxy turned off. Only bindingAktivBlok gets a ProxyAddress, built from KayitliProxyPortVer. KayitliKullaniciAdiSifreVer is called but its result is thrown away. So bindingOnlineIslemler goes direct, with neither a proxy nor the system default. Any proxy that answers with a 407 challenge rejects the activation calls, because nothing ever supplies credentials.

BasicHttpBinding.ProxyAddress only carries an address. Adding credentials that way would mean setting a proxy credential type on the binding's transport security and filling ClientCredentials on every client built from these bindings. That touches every place a client is created, and I'd have to check each one. A simpler route is to build a WebProxy from the saved host and port, attach a NetworkCredential, and install it as WebRequest.DefaultWebProxy. Then I switch UseDefaultWebProxy back on for both bindings. One object then serves both services, plus any plain WebRequest traffic, which the version check probably relies on. The cost is that the setting is process-wide: once this branch runs, every default-proxy request in the process uses the saved proxy. For this option that is what the user asked for. The empty-proxy path stays in the existing else branch.

The saved credential string is the user name and password joined by a colon. I split it at the last colon, taking the user name as everything before it and the password as everything after. If the string is empty, the proxy gets no credentials and is used anonymously. Non-ASCII user names need a matching fix in the code that reads the settings file. ProxyTercihYaz currently reads it with Encoding.Default, and it has to read UTF-8 so a name like "ayşe" survives the round trip. While I'm there, the registry ProxyServer parsing breaks on a value without a port, because LastIndexOf returns -1. It should leave the port empty in that case.

The service restart in servisYenidenBaslat calls WaitForStatus with no timeout in four places. It runs on the UI thread, so a service that hangs in StopPending or never reaches Running freezes the window indefinitely. I'll add a single 30-second limit as a static TimeSpan and pass it to every WaitForStatus call. When the limit runs out, WaitForStatus throws, and the exception lands in the method's existing catch rather than blocking. The status checks still read the cached status without calling Refresh. I'll update the comment so it no longer says the wait can last forever.

An alternative would be moving the restart off the UI thread. That is a larger change with its own cross-thread MessageBox issues. A bounded wait fixes the freeze with no structural change.

For the test, I'll save the preference through the settings form with a loopback TCP listener as the proxy port. The listener replies 407 with a Basic challenge and records the request headers. Afterwards I'll assert that both bindingAktivBlok and bindingOnlineIslemler have UseDefaultWebProxy set to true. I'll point the activation endpoint somewhere behind the proxy, run the updater's version check, and expect its failure message. The recorded headers must then include a Proxy-Authorization: Basic line carrying the saved non-ASCII user name and password. The test must also restore the previous WebRequest.DefaultWebProxy and the settings file, since both are global state.